The chase scenes (the pelke level with the beaver and the namas level with Benas) each build the same pair of sound-swap objects by hand. One is a calm swap and one is a chase swap, and each gets the same five sound fields wired up. The two copies differ only in object names and in which sounds are passed. This duplication is easy to let drift: a fix to one scene's wiring can silently miss the other. The calm/chase sound setup should be defined once and shared by every chase scene, with no change to what the scenes produce.

Right now the pelke scene builds "Action_PelkeSound_01" with an Action_PelkeSound_01 component and "Action_PelkeSound_00" with an Action_PelkeSound_00 component. It sets soundBgFx, soundBgMusic (LevelParts.scene), soundRun, soundBreath and soundRoar on each. The namas scene does exactly the same under the names "Action_NamasSound_01" and "Action_NamasSound_00". It also uses the same component types, but passes its shout sound into soundRoar and its own bg object into soundBgFx. Everything else is copy-paste.

I'll put a static helper on the partial Scenes class that takes the two object names plus the bgFx, breath, run and roar objects, and hands back both created objects. I'm using out parameters because both scenes go on to use calm and chase afterwards, presumably to wire triggers, and a pair of outs keeps their call sites closest to the current local variables. I'm not adding a separate method per swap. The two are always built together and share every argument except the name, so one call keeps them from drifting apart.

One detail is easy to get wrong: the namas scene must keep its own names, not the Pelke ones. Anything elsewhere probably finds these objects by name, so the helper takes the names as arguments rather than hard-coding them. The roar slot receives "shout" in namas, so the parameter order has to keep that mapping. soundBgMusic still comes from LevelParts.scene inside the helper, which is the same source both copies use today. The helper goes into the pelke scene's part of the partial class, and the namas scene's part calls it. I should check that no other scene builds these swaps by hand and could use it too.

Behaviour should not change at all, so the existing ChaserTests are the guard. They should still see the level set-up and the calm/chase sound switching for pelke and namas, for example whether the run and roar AudioSources play when the chaser wakes and when it is stunned. A useful extra check is that both "Action_NamasSound_00/01" and "Action_PelkeSound_00/01" still exist after the scene loads, with every sound field set.